The toy prefab lookup in mainUI wraps an integer division in Math.Ceiling and a double round-trip. This suggests rounding up, but since the division has already truncated, no rounding ever happens. The misleading arithmetic, along with a redundant cast on Instantiate, makes the mapping from index to prefab slot harder to read. I want the code to say plainly what it does, with behaviour unchanged.

In getToyPrefabById, indices below 40 go through Math.Ceiling((double)(index / 5)). The index / 5 is integer division and runs first, so Ceiling only ever sees a whole number and changes nothing. The result is cast back to int and used to index prefabToy. Writing prefabToy[index / 5] gives the same slots: 0 to 4 map to 0, 37 and 39 map to 7, and ids from 40 up plus 102 keep their separate branches. I am keeping the current truncating behaviour on purpose. Actually applying a ceiling to a true division would move indices onto different prefabs and break the match with the id passed to c.init. The doc comment should drop its remark about Ceiling having no effect, since there will be no Ceiling.

Once that goes, the only use of the System import is gone, so I am removing it. UnityEngine.Random is already fully qualified, so dropping the import leaves nothing ambiguous. The generic Instantiate already returns GameObject, so the explicit cast is redundant. HandBookView has the same Ceiling pattern and PropView has redundant "as" casts; I am cleaning those up the same way. A test should check that a few indices, such as 0, 4, 5, 37 and 39, return the same prefab slots as before.